Reading the MID broadcast monitor does not start a clean new monitoring window. After a read, the per-MID message counts keep growing from earlier intervals, and the start time is zeroed rather than set to now. The next read then reports bogus counts and elapsed time. Each read should return only the counts and time since the previous read.

Today the read path copies `m_midBroadcastMonitor.ulMIDMessageCount` into the returned `MidMonitorStruct`. It computes `ulMonitoredTime` as `Helper.GetTickCount() - m_ulStartTimeMonitoringMids`, then sets the start time to 0. The counters are never cleared, so the next read's counts cover every earlier interval. With the start time at 0, the next monitored time becomes the raw tick count, which is meaningless as an interval.

I plan to take the tick count once into `ulNow`, use it for the elapsed time, and then make it the new start time. The reported interval and the next window then meet exactly, with no gap between two `GetTickCount` calls. I reset the accumulator by assigning a fresh `MidMonitorStruct`. Whatever code increments the counts probably expects `ulMIDMessageCount` to be a sized array, so I need to check that a default-constructed struct still gives it what it needs. The `.ToArray()` copy keeps the returned data separate from the new accumulator. A test should do two reads in a row and check that the second returns zero counts and a short monitored time.